When an assay's step totals are summed up, the total association time is accumulated across the steps, but the total dissociation time is not. As a result, the assay's TimeTotalDissociation value does not reflect the dissociation times of its steps, while TimeTotalAssociation does. Users looking at the assay totals see a dissociation figure that doesn't match their steps. The dissociation total should be built the same way as the association total, using the same precision and invariant-culture formatting.

Inside the per-item loop, within the inner block that handles time, the code adds item[i].TimeAssociation to SelectedAssay.TimeTotalAssociation. The total is stored as a string formatted with "0.#####" and InvariantCulture. The code then rounds it using ControlDecimalNumber on the current total and formats it again. Right after that block, AosTotal and MassTotal are also accumulated, in "0.0E+00" format. TimeTotalDissociation gets no matching step, so it keeps whatever value it had before. The cause is a simple omission: dissociation is the counterpart of association and belongs in the same block.

I mirror the association lines exactly for TimeTotalDissociation, adding item[i].TimeDissociation. I keep the same round-trip: Convert.ToDouble on the stored string, the addition, the "0.#####" formatting, and then the Math.Round pass with ControlDecimalNumber. The repeated string-to-double conversions in this file are awkward. Folding both totals into one helper is tempting, but keeping the same form as the neighbouring association code keeps the two totals consistent and the change easy to review. One thing I still need to check is whether TimeTotalDissociation is reset before this loop, as I expect TimeTotalAssociation is; if it isn't, repeated recalculation would keep adding to it. Convert.ToDouble uses the current culture while the stored value is invariant-formatted, so on locales that use a comma as the decimal separator this probably misparses. The association path has the same issue today.

A test should cover an assay with several steps that have non-integer dissociation times. It should check that TimeTotalDissociation equals their rounded sum, that running the recalculation twice does not double the total, and that TimeTotalAssociation is unchanged.